Every place that sends a notification to the main window through Win.SendMessage gives the WM_COPYDATA message ID as a bare number. Some spell it 74u, some 0x4A, some 0x004Au. A reader has to decode each one, and a few call sites carry comments only to explain it. Every call site should say clearly which message it sends.

The two click handlers here, LiYesBtn_Click and LiNoBtn_Click, both send 74u to mObj.MainHandle. The wParam codes are 0x0BB00400u and 0x0BB00800u, and the COPYDATASTRUCT is left empty, so only wParam tells the main window which button the user chose. 74 is WM_COPYDATA, but nothing here says so. Across the project the same value also appears as 0x4A, 0x4a and 0x004Au. Comments in some places explain it, and they can drift from the code. The fix is to name the value once as Win.WM_COPYDATA, next to the SendMessage import, and use that name at every call site. Writing the literal in one agreed form would still leave the meaning to comments. I also want the constant's type to match SendMessage's uint msg parameter so no cast is needed.

This is a pure rename with no change in behaviour. The wParam codes, the structs and the FreeCoTaskMem calls all stay as they are. Every other window that sends this message needs the same edit. Comments that exist only to say "0x4A is WM_COPYDATA" should be trimmed. I would add one check that Win.WM_COPYDATA equals 0x004A, so a typo in the constant cannot break every sender at once.